The project menu's 用户来源 entry does nothing useful today. Choosing a table of the project (or of one of its outer data sources) should make that table's users the project's users: their names and passwords, plus group and type where the table has such columns. There should be an option to replace the existing users. The login should then list the imported users.

The form behind 用户来源, frmSetUserDataTable, has a data-source combo, a table combo, a replace checkbox and an OK button, but nothing fills or acts on them. On load I list "内部" (the project's own database) plus each entry in GlobalProperties.Connections. When the source changes, I read the table names from sqlite_master, skipping sqlite_ tables, Sys tables and Users itself. On OK I read the chosen table. If it lacks 用户名 or 密码 I warn and stop. I work on the existing Users DataTable rather than writing SQL by hand, so its Save path and the 排序列 ordering still apply. When CheckBox1 is set, the current rows are deleted first. Each source row either updates the user of the same name or appends a new one. 用户组名 and 用户类型 are copied only when the source has those columns.

A test in ProjectCommandTests should create a 账号 table in the project file holding one user, 孙工, with password 789 in group 工程师. It picks that table, ticks replace and clicks OK through OnDialog. It then asserts that Engine.GetUserView lists only 孙工 and that the stored password for group 工程师 is 789. That covers both the replacement and the copying of the group column.